When "merge equal calls" is switched on in the trace viewer's call tree, calls that have no equal call to merge into vanish from the tree. This happens both at the root and below namespace or class group nodes, so the merged view silently hides part of the trace. Separately, when grouping, the same namespace part found under two different parents ends up as one shared node, so calls appear under the wrong branch. Merged trees should keep every call: merge when a match exists, otherwise show the call where it belongs, and keep group nodes separate per parent.

Right now, in the plain (no class, no namespace) branch with mergeEqualCalls set, the code looks for an equal call already at the root. When one exists, it clones the node into a CallNodeProxy and adds it below that match. When none exists, nothing happens, and the existing comment even says the call is dropped. The group-node helper does the same thing in two places. It asks treeFunctionNode.getFunctionInChildren for an equal CallNodeProxy and attaches the copy below it. If that lookup returns null, theNewCopy is never attached. So the first occurrence of any call is lost, which means merging can only ever produce an empty or partial tree.

The fix for the drops is simply the missing else branch. At the root, I add functionNodeTree to root. In both group paths, I follow the same addAsChild convention the match branch already uses: treeFunctionNode.Add(theNewCopy) when addAsChild is true, and otherwise only set theNewCopy.ParentNode to treeFunctionNode. That keeps the lazy-parenting behaviour consistent. The first unmatched call then becomes the node later equal calls merge into, which is what merging should mean.

The second problem is groupNodeCache. It is keyed by nodeKey alone, so a namespace part that shows up under two different parents returns the first cached node, and everything gets hung under the wrong parent. I'd rather not rebuild the key from the full parent path, because that would touch how keys are built by the callers. Instead I probe. Starting from nodeKey, while the cached node exists and its ParentNode is not the same object as parentTreeNode (ReferenceEquals, not value equality), I append "/" and look again. I stop on a hit with the right parent or on a miss. A newly created node is then stored under the extended cacheKey, not nodeKey. Lookups under the same parent still find the same node, so merging within a parent is unchanged. The cost is a short linear probe per distinct parent sharing a name, which seems acceptable. The lookup relies on the cache indexer returning null for a missing key, as the existing null check already assumes. That is worth confirming.

Tests should pin down several things. With merging on, a trace of distinct calls shows all of them at the root. Repeated equal calls collapse under the first. Under class or namespace grouping, an unmatched call appears below its group node whether addAsChild is true or false. And the same namespace part under two different parents yields two separate group nodes, each holding only its own calls.